In the targets picker of the build-element design editor, each refresh of the target list fires the handler that reacts to the user checking a target, because the list checks items while filling itself. Target selections should change only when the user actually checks or unchecks an item.

RefreshListBox clears targetsListView and rebuilds its items and groups from scratch. While filling, it checks the items that are already selected. ListView raises ItemChecked for each of those programmatic checks, and TargetChecked is subscribed at that point. So every rebuild runs TargetChecked as if the user had clicked, which probably rewrites the selection or feeds back into another refresh. The cleanest fix is to unsubscribe TargetChecked at the top of RefreshListBox and subscribe it again at the end, after the column auto-resize. A suppress flag checked inside TargetChecked would also work. Toggling the subscription keeps the handler itself unchanged.

Detaching with -= is harmless even on the first call, when nothing is attached yet. I still need to check where TargetChecked is first wired up, probably in the constructor or designer code. If it stays there, re-adding it at the end is fine, because every refresh first removes the subscription. One case needs care. If anything in the fill throws, the handler stays detached, so I should consider whether a try/finally is worth it. Alongside this, the ExecuteTargets and DependsOnTargets setters should move the CollectionChanged subscription to the new collection and raise PropertyChanged. The editor should also dispose its list. A test should refresh with some targets preselected and assert that TargetChecked does not run. It should then check an item by hand and assert that the handler does run.